Several small formula helpers in the MathEngine helper code compute a result into a local variable, such as retVal, csa, Pf or TC, and then return that variable on the next line. The locals add nothing and make these short routines harder to scan. One area helper in another file also hard-codes pi as a literal. I want these helpers tidied so each returns its formula directly, using the standard pi constant. Every numeric result must stay exactly the same, because callers depend on these values for hydraulic calculations.

Right now many helpers share the same shape. They evaluate one expression, store it in a local, and return that local straight away. This holds for the partially-full pipe area calculation (csa), the Colebrook residual (retVal), Eloss (Pf), the function that divides Kinc1 by B to the fourth power, Kred2, Patm, and the last routine that multiplies Retval by TB into TC. In the companion file, the circle-area helper, Calculate_Re and Calculate_FrictionFactor follow the same pattern. The circle-area helper also spells pi out as 3.141592653589793. None of these locals is read twice or used for debugging, so they are only noise.

The fix is to return each expression directly. Only the final assignment-and-return collapses. Intermediate values stay as named locals: Theta and h in the area routine, P in Eloss, Tair in Patm, and Retval and TB in the last routine. Folding those in as well would repeat subexpressions such as h or P, and it would make the formulas harder to check against their comments. For pi I would use System.Math.PI instead of the literal. That should be the same double value and it reads as intent.

The key constraint is that no result changes by even one bit. Each returned expression stays textually identical to what was assigned before, apart from the pi constant, so operator order and floating-point rounding are the same. The existing edge behaviour also stays as it is. The Colebrook residual still yields NaN when x is below zero. Eloss still divides by ID, and the Kinc and Kred ratios still divide by Math.Pow(B, 4). I am not changing any of that here.

Nothing else should need to change, because signatures and names stay the same. Callers elsewhere are unaffected. It is still worth a quick look at whether any other helpers in the project share this pattern and belong in the same cleanup.

Tests should pin values the comments already document. Patm(0) should return exactly 33.94, and Patm(5000) should come out roughly 28.3. The Kinc1-divided-by-B^4 helper with B = 0.5 and Th = 30 should give about 6.06. The circle area for diameter 2 should be about 3.1416. Calculate_Re should equal velocity times diameter over viscosity. Calculate_FrictionFactor should match gEngineHelper.f for the same inputs. Ideally the tests compare exact doubles captured before the cleanup, so that any accidental reordering of an expression is caught.